In JWUserProfile, the method that stores the user data and attaches the rank badge names its local `transform`. That name shadows the component's own `transform` property, so it is easy to misread which object gets scaled. Renaming the local should make the code clear, with behaviour left exactly as it is.

When the user data is not null, this method calls CPopupManager.Instance.attachRankPre. It passes userPic.transform, an offset position and userData.gameRank. The returned Transform goes into a local called `transform`. If that local is not null, it is scaled to 0.0143 on x and y. The name hides MonoBehaviour.transform. A reader could think the profile object itself is being rescaled, and any later use of `transform` in that block would silently hit the badge.

I'm renaming the local to `rankQuad`. It describes what is returned, and it matches the same cleanup I'm doing in JWUserManager and JWRillLine. There, generic locals like `transform`, `obj`, `num` and `component` are getting meaningful names. The null check, offset and scale values stay the same, so nothing needs to change at call sites. The only thing to verify is that the rank badge still appears at the same position and scale as before.